The path-trimming code in the game screen stores the index of a touched turn cell in a variable called `temp`. The name says nothing about what the value is, so the clearing loop and the trimming step that depend on it are hard to follow. It should get a descriptive name, with no change in behaviour.

When an already-clicked cell other than the last one in `path` is touched, the code looks up its position with `CellIndexInCollection`. If it is found (not -1) and the path has more than one entry, it walks `k` down from the end while `k > temp && k != 0`, calling `ClearCell(path[k], true)`. It then removes everything after that index with `RemoveRange(temp + 1, path.Count - temp - 1)` and calls `Refresh()`. The logic is correct, but `temp` hides that the number is the index of the touched cell. I'll rename it to `touchedIndex` and fix the nearby English comment so it uses the same name.

This is a pure rename. The `>= 0` check, which is redundant after the `!= -1` guard, stays as it is, and so do the `k != 0` guard and the bounds. Changing them would mix a behaviour edit into a readability pass. Other files are getting the same kind of cleanup (`towns2`, `wh`, `texter`), which fits one consistent naming sweep. It needs no new test. The existing path-truncation behaviour should still hold, meaning touching a middle turn clears and drops only the cells after it.